When a Reporting4Act report run fails, the parameter file with the decrypted Act and database passwords stays on disk. It is only removed after a run that completes. If the reporting tool's folder is missing from the registry, or sfquery cannot be started or waited on, the file is left behind in the working location. It should be removed on every path, whether the run succeeds or fails. The existing behaviour must stay: the error still propagates, so that contact's email is not sent.

Right now the method fills the R4ASettings template, including the decrypted passwords, and writes it to parameterFilePath. Then it reads "SFQuery Location" from HKEY_CURRENT_USER\Software\ReportingSolution. If the value is there, it starts sfquery.exe with the parameters file, waits for it to exit, logs the exit code, and deletes the file. The delete sits inside that success branch. The null-registry branch throws "Reporting4Act installation path not found in registry." without touching the file. Any exception from Process.Start, WaitForExit or reading ExitCode also skips the delete. Every failed run therefore leaves a file of credentials behind.

I'll put everything after File.WriteAllText into a try and move the existence check and delete into a finally. I considered two other options. One is to add a delete in the else branch before the throw. That still misses exceptions from starting the process. The other is to do the registry lookup before writing the file. That narrows the window, but a failing Process.Start still leaves the file. A catch-delete-rethrow would work too, but finally is shorter and keeps the original exception and stack untouched. The comment about the exception propagating stays true, because I'm not catching anything. I'll adjust the comment above the template to say the file is deleted on failure as well.

Edge cases. If WriteAllText itself throws, the code never reaches the try. A partial file could remain, but that is outside what I'm fixing. A non-zero exit code from sfquery counts as a normal return: it is only logged and the file is deleted, same as before. If File.Delete throws inside the finally while another exception is already propagating, the delete error would replace the original one. That is unlikely for a file we just wrote, and I'll accept it rather than swallow delete errors. The File.Exists guard stays because the reporting tool might remove the file itself. Callers probably need no change, since the return value and the exception behaviour are unchanged.

A test should cover three cases. With the registry value absent, the method throws and parameterFilePath no longer exists. With the value pointing at a folder without sfquery.exe, Start throws and the file is still gone. With a successful run, workingPath is returned and the file is deleted.